The query that lists carriers with no incoming 1X adjacency in para_adjcarrsf_1x_c_hw_v6 reports too many carriers. A carrier whose neighbour record carries exactly the requested timestamp is still listed as having no neighbour. Records stamped exactly at that time should count as existing, with or without a BSC filter.

Right now innerCarrSql adds a "not exists" subquery against para_adjcarrsf_1x_c_hw_v6 that matches on a.oid = b.tgt_oid. It keeps only rows where b.time_stamp > the value from AdoNetHelper.Instance.GetDateExpression(timeStamp). If the adjacency data for the chosen snapshot is stored with exactly that timestamp, which is probably how the collection time is recorded, the strict comparison drops those rows. The subquery then finds nothing, and carriers that do have neighbours show up as isolated. That bound is the bug.

The fix is to use >= in both branches. One branch restricts b.related_bsc to bscOidList and the other has no BSC filter, and both build the same comparison, so both need the change or results will differ depending on whether a BSC list is passed. I am keeping the date handling in GetDateExpression as it is rather than shifting the timestamp, because the only problem is the bound. A test should check three cases: a carrier whose adjacency row is stamped exactly at timeStamp is excluded, one with only an older row is still included, and the behaviour is the same with and without bscOidList.